Three problems need fixing. When the battery level is reported as unknown (255), the battery-life progress bar gets an out-of-range value, even though the text already reads "Unknown%". The auto-start shortcut records a length that does not match the filename actually written once quotes or parameters are applied. The settings registry key is never closed after saving. The bar should show empty for an unknown level, and the recorded length should match what is written.

When status.BatteryLifePercent is the unknown marker, BATTERY_PERCENTAGE_UNKNOWN (0xFF), the code casts it straight into prgBattLife.Value. A progress bar with a normal range will probably reject 255, while Battery.BatteryLifePercentToString already turns it into "Unknown". I will map the unknown marker to 0 and leave the text path alone. I will not clamp to the bar's Maximum, because that would show a full bar for an unknown charge. In the save routine, hkcu stays open after the SetValue calls, so I will close it explicitly once they finish.

In the shortcut writer, nLength is computed before quoting as destination.Length + parameters.Length + 1, so it ignores the quotes and always adds the separator and parameters. I will compute it after filename has its final form, so the length comes from filename.Length itself. The existing shortcut test expects strTarget.Length + 1, so it changes to strTarget.Length. A new test writes BatteryLifePercent=255 and checks that the text reads ": Unknown%" and the bar value is 0. The entry point also moves to STAThread, which WinForms needs.